When an API response can't be parsed, Deserialize reports the unreadable body to the server through a dispatch request. If the reply to that dispatch is itself unreadable, it gets reported too. That reply can be unreadable again, so the client can loop forever, spamming the server and wasting bandwidth. Failed parses of dispatch replies should still return a default object, but they should not trigger another report.

Right now the catch block in Deserialize<T> builds a DispatchJSON from the failed result and always calls SendAPIRequest with Requests.Dispatch. Its failure callback is empty, so the player never sees a failed report. The catch has no way to tell whether the body it failed on is the answer to an earlier dispatch. The dispatch's success callback only logs, and it never deserializes the reply. So where the reply gets deserialized, and sends it back into the catch, is something I still need to check. If a dispatch reply does end up here and is also unreadable, each report produces another report with no end.

I'll check the request URL of the failing result. I build a throwaway dispatch info with Requests.Dispatch((object)null) to get its get_server_link and get_method_name. I only send the report when result.request doesn't start with that link, then the method name, then "?". Taking the prefix from the same request builder keeps it in step with how dispatch URLs are actually formed, so I don't hard-code a string. Adding a flag or counter to the callback would need state carried across requests. The trailing "?" assumes dispatch URLs always carry a query string, and I should confirm that. A test should check that an unparsable non-dispatch response sends exactly one report. It should also check that an unparsable dispatch reply sends none, and that both cases return new T().